The customer events page and the customer employees grid (the KarmandHai_Moshtari list) are not covered by the end-to-end tests. Add them to the existing information-page tests, so that saving a customer event and adding employee rows to the grid are checked against their lists the same way as for the other information pages.

The information tests already run two parameterized theories. FormSavesTwoRecordsThatShowInItsList takes a route, a title field and a list id, and checks that two saved records show in that list. GridAddsRowsThatAreKept takes a route and a list id for pages where rows are added in a grid. The customer events page is a plain title form with a list, so it fits the first theory with "Title" and "List_CustomerEvents". The customer employees page is a grid, so it fits the second with "List_KarmandHai_Moshtaris". Adding InlineData rows is better than writing new test methods, because the flow is the same as for the other pages.

One thing needs a look. The employees grid probably edits its rows in place. The test server's API can only read, create and delete records, so I am adding a PUT on /api/{list}/{id}. It copies the given fields onto the record found by id and returns NotFound when no record has that id. The shared lookup moves into a Find helper that delete also uses. Route and field names must match the real ids on each page.